When a Dropbox upload action has an empty target folder, meaning the account's root, the upload fails. Dropbox rejects "/" as the root and wants the empty string instead. Uploading to the root should work, and the file should land at "/A101.pdf".

Today the Dropbox action reads targetFolder, converts backslashes to forward slashes, and prefixes "/" when it is missing. An empty folder therefore becomes "/". Dropbox's folder calls such as list_folder refuse that and say the root must be given as an empty string rather than "/". The same normalisation appears in two places, the constructor-like setup near the top and the later per-task setup that uses t.ProjectId, so both need the fix. I can't drop the leading slash rule, because non-root folders and file paths still need it. The smallest fix is to keep the prefixing and then map exactly "/" to "". Upload paths built from _folder then probably come out as "/A101.pdf", but I still need to check how the file path is joined.

The test should simulate Dropbox. It returns 400 with Dropbox's message for list_folder unless the body carries "path":"", and it captures the Dropbox-API-Arg header on upload. It should assert that the action succeeds and that the uploaded path is "/A101.pdf", with no double slash.